Playing a programme from a channel whose code has underscores goes wrong in several ways. The country switch for the channel can pick the wrong country. The BBC radio stations without "radio" in their code, such as 1Xtra, 6 Music, BBC 7, Asian Network and World Service, post "Watching" instead of "Listening to". Radio Foyle never gets its live stream entry. The "2weeks" watched filter also stops one day short of where it should end. These should all work correctly: country selection, ITV handling, radio wording and the Foyle live entry all depend on them.

The program wrapper's `Channel` property returns the stored channel with every underscore replaced by a space. That suits display. The play handler, though, passes it to `getCountryForChannel`, to the ITV `StartsWith` test and to the radio checks. The radio checks compare against codes such as "bbc_1xtra" and "bbc_world_service". Against a spaced string those equality tests can never match. The `Contains("radio")` test only works because it needs no underscore. The country look-up probably keys on the underscored codes too, so it likely misses. I would rather not strip the spaces back out, because that breaks any code that really has a space. I also would not change `Channel` itself, because it is clearly meant for display. Instead the wrapper gets a property that returns the raw `_program.Channel`, and every code comparison in this handler switches to it. The display name stays as it is.

In the channel-list building, the Radio Foyle branch tests `channel == "bbc_radio_foyle_thread"`. It sits beside the other live radio branches that build entries from plain codes like "bbc_radio_...". The "_thread" suffix is unclear and probably never matches a real code, so the live entry is never added. The comparison should be plain "bbc_radio_foyle". I still need to check the channel list that feeds this loop to be sure of the exact code.

For the watched filter, `RemoveAll` drops dates at or before `startTime` and dates after `endTime`. A number n keeps (today−n, today−n+1]. At present "2weeks" runs from `startTime` at today−14 with `endTime = startTime.AddDays(7)`, which is today−7. The window should end at today−6. I will write that end directly as `DateTime.Now.Date.AddDays(-6)` rather than as an offset from the start, so the bound reads plainly, and I will update the comment to (today−14, today−6]. "1month" stays at (today−1 month, today−14 days]. With the end at today−6 the "2weeks" and "1month" windows still meet at today−14 with no overlap, because one excludes it and the other includes it.

Tests should pin down several cases. A program with code "bbc_6music" should produce "Listening to". A code like "bbc_radio_two" should also produce it, and an ordinary TV code should not. `getCountryForChannel` should receive the underscored code. ITV detection should still fire for codes starting "ITV". The Foyle live entry should appear for "bbc_radio_foyle". For "2weeks", a date at today−6 midnight should be kept, a date at today−14 midnight dropped, and a date just after today−6 dropped.